The guild profile dialog cannot be opened as part of a tutorial. The tutorial flow has no way to learn when the player closes the dialog so it can continue. Callers also cannot record whether the dialog was opened from the guild top screen.

Right now UIDialogGuildProfile only holds the summary view and exposes TeamId from masterDataManager.guildWork. Nothing tells a caller when the dialog goes away, so a tutorial sequence cannot chain the next step after it. The dialog base class already has an OnHidden hook, so I'll override it. I'll store an optional System.Action through a small boot method and call it once the dialog is hidden. That is simpler than having the tutorial poll the dialog's state or subscribe from outside. I'll also add an IsFromGuildTop property that callers can set.

For edge cases, the callback may be null, and then hiding does nothing extra. I clear the field before invoking it, so a second hide, or a callback that hides or reopens the dialog, cannot fire it twice. The tutorial code that opens the dialog needs to call the boot method. Whoever reads IsFromGuildTop still needs a look. A test should check that the callback runs exactly once on hide and not at all when it is null.